The COM-visible wrapper for TypeLibVersionAttribute, like the other wrappers, still hands raw System.Type and System.IntPtr values to callers from GetType and AsPointer. Scripted clients should get the library's own Type and IntPtr wrappers here, matching the rest of the wrapper surface.

Today GetType hides object.GetType with `new` and returns a System.Type, cast from the wrapped _TypeLibVersionAttribute's GetType(). AsPointer returns the System.IntPtr from VallaRel.Common.ClrUtils.AsPointer. Through COM those are bare framework objects, unlike the wrapped values the library elsewhere gives to scripts. I mean to change only the declared return types, to VallaRel.Type and VallaRel.IntPtr, and leave the method bodies alone. The same one-line edit then fits every generated wrapper, with no per-class wrapping logic. This depends on VallaRel.Type and VallaRel.IntPtr taking an implicit conversion from System.Type and System.IntPtr, which I still need to confirm.

GetWrappedType, Unwrap and AsClrObject keep their current signatures here, and DispIds 13 and 16 stay the same, so late-bound callers bind as before. Sibling wrappers such as TypeLibVarAttribute, UnknownWrapper and VariantWrapper get the same edit. A test should check three things: GetType's declared return type is VallaRel.Type, the value still reports TypeLibVersionAttribute and not the wrapper, and AsPointer yields a VallaRel.IntPtr for the wrapped object.